The motor-drive service talks to CAN through a single fixed static service. That fixed service assumes one kind of adapter. We now need to support either a serial SLCAN adapter or a Waveshare board, with the choice made at runtime. Today the traction motors can only be reached through that one path. Connection checks, handler registration, message queuing and the address recorded for the mapped Mov device all ignore whichever adapter is actually selected. The service should use the selected CAN adapter everywhere so the motors keep working whichever hardware is plugged in.

This service reaches CAN in four ways. The "operating" property checks IsConnected together with a mapped Mov device and a started entry. VerificaDispositivoConectado bails out when CAN is not connected, then registers _OidHandler on each uninitialised module's Rx address and requests the error code. When a device is mapped, the same code records _portName as its Endereco. EnviarComando pushes messages through AdicionarMensagemNaFila, passing funcCode for both the Tx and Rx function-code parameters. All four go through the static CanService type. That binds the service to one concrete adapter, and that is the whole problem now that a second board has to be supported.

An ICanService interface now exposes exactly what is needed here: _portName, IsConnected, Iniciado, Inicializar, RegistrarHandler and AdicionarMensagemNaFila. CanManager picks the implementation. So the simplest fix is to route every one of those calls through CanManager.CanService instead of the static type. The call signatures stay the same, including the doubled funcCode. Another option is to have this service cache its own adapter reference. I avoid that, because the selection could change or be initialised after this class is first touched. Reading through the manager on each call always gets the current choice.

One edge case needs checking. If CanManager.CanService can be null before an adapter is chosen, the "operating" property and VerificaDispositivoConectado would throw instead of returning false. I need to look at how the manager initialises it. The other callers of the old static CanService, probably in the steering service and elsewhere, need the same treatment, or they will drift onto a different adapter. A test should swap in a fake ICanService. It should check that handlers register on each module's Rx address, that queued messages carry the same code in both function-code slots, and that the mapped device's Endereco matches the fake's _portName.